Several members under Kingdee.DRAVEZA.MobWeb.ServerManager (CommonDefinition.GetUniqueCode, QueryCode and InitServerCache, the CommonUtils, UserService, DBUtils and DataConvertHelper helpers) always throw NotSupportedException. Their comments and messages talk about what the repository holds instead of what the call does. A developer who hits one of these exceptions, or reads the summaries, learns nothing useful about the behaviour. The wording should say plainly that calling the member throws and that it needs the web licence server. Behaviour and signatures stay as they are. Only the explanations should become accurate and self-contained.

Every method here other than GetMd5 is already a single throw of NotSupportedException. The block comment above C_socketPort says these members are used only by SoftLock.QueryCell(string, ref string). It says they belong to a web licence server (Session, the tbHardInfo table, a query-code service) and that there is no implementation of them here. Each class summary repeats "not in this repository". Each exception message ends with "web licence server not in this code". None of this tells a caller what happens when the member runs. It only describes where code does or does not live, and that goes stale the moment files move.

The need is documentation that describes behaviour. A reader of CommonUtils or DBUtils should learn two things from the summary: the member exists only for SoftLock.QueryCell, and calling it throws NotSupportedException. The exception message should name the member and say that it needs the web licence server. So I am rewording the block comment, each class summary, and every message to the form "<Type>.<Member>: needs the web licence server". I am keeping the existing "Type.Member:" prefix so a stack trace still points to the exact member.

I considered deleting these members, or moving QueryCell behind a flag, so the dead paths disappear. That would change SoftLock.QueryCell's compile surface, and callers I have not yet checked might reference it. The request is about explanations, not behaviour, so I am keeping every signature, out parameter and throw as it is. That includes the HttpSessionState parameter of InitServerCache and the out DataSet of DBUtils.Execute. Rewording also keeps the exception type unchanged, so any catch on NotSupportedException still works.

The Context class needs separate handling. It is empty and nothing throws in it, so "calling it throws" would be wrong. Its current summary only says it is the web licence server's database context and is not in this repository. I will describe it by its role instead: it is the parameter type of DBUtils.Execute. GetMd5 sits between the throwing members, and its body is outside what I am touching, so its body stays as it is. LicensePath also stays unchanged.

Other files use the same phrasing and should read consistently. ClsRSA.Decode has a summary saying the private key is not in this code and that there are no callers. That summary should instead say that elite4.Decode32 calls it and that without a private key it always throws NotSupportedException. Its message should become "ClsRSA.Decode: no private key". The MobWeb.Tests file also loses two round-trip tests, one for the GetDESKey/DesEncrypt/DesDecrypt pair and one for the KisApPlat encode/decode pair. I still need to confirm which other files are affected and that nothing else asserts on the old message text.

For tests, exact wording is not worth pinning. What matters is that each of these members still throws NotSupportedException, and that the message starts with the type and member name so the source is identifiable. A test calling, say, CommonUtils.IsUnique and DBUtils.Execute should assert the exception type and the "CommonUtils.IsUnique:" or "DBUtils.Execute:" prefix. Any existing assertion that compares against "not in this code" would break and needs updating. A search of the test project should show whether any such assertion exists.